The live streaming test fixture only holds the site's port (127.0.0.1:8711) open with a bare TCP listener and never answers a request. Nothing can actually be pushed to, or read from, a publishing point under the site, so the service's behaviour against a running point goes untested. The site also maps only its root, not a `/live` path where publishing points would sit. Tests can reach only the operations the 007 reference client exposes. The fixture should serve real ingest on the site binding and let tests call any operation of the service's contract.

Today the fixture writes an applicationHost configuration into a temporary root. That configuration has one site with a single virtual directory, "/" mapped to "www", and an http binding on 127.0.0.1 at `SitePort`. The fixture then opens a `TcpListener` on loopback at that port and hosts `LiveStreamingService` at `ServiceUrl`. The listener accepts connections but speaks no HTTP. That is enough for code that only checks the binding is reachable, but useless for anything that posts fragments or reads ingest state.

The `IisMediaServices` library already offers an `IngestServer`. It takes a physical root, a URL prefix and a log writer, and the ad insertion tests use it in the same way against their own site folder. I will replace the listener with one rooted at the site's "www" folder, prefixed with the site binding, and pass `TextWriter.Null` so test output stays quiet. I could write a small HTTP handler inside the fixture, but that would duplicate the ingest behaviour and drift from what the other suites check against. Because the server is disposable, `Dispose` should call `site.Dispose()` rather than `Stop()`. The order stays the same: close the service host, release the port, then delete the root.

The configuration gains a second virtual directory, "/live" mapped to "www/live", nested under the same application. Publishing points addressed under `/live` then resolve to a physical folder both for the service reading the config and for the ingest server serving files. I still need to check whether "www/live" has to exist before the service creates points there, or whether something else creates it.

For operations the generated `LiveStreamingServiceClient` does not cover, I will add `CreateChannel()`. It returns a `ChannelFactory` channel on the service's own `ILiveStreamingService` over a `BasicHttpBinding` to the same `ServiceUrl`. I qualify the interface fully, because the client namespace imported here probably carries a same-named type. The `Xunit` import is no longer used by the fixture, and neither are the socket and net imports. Tests should pin down three things. First, a push point created through the service accepts fragments on the site binding. Second, calls made through the new channel reach the hosted service. Third, disposing the fixture frees port 8711 so the next fixture instance can bind it again.